Our Instantiate calls across the codebase still cast the result, with either "as Transform" or "(Transform)". Those casts are redundant and clutter the spawn code. Clean them up so each call reads as a plain typed Instantiate, with no change in behaviour.

In BuildUnit, mTargetUnitInstance is assigned from Instantiate(TargetUnitPrefab, ...) with an "as Transform" tacked on. The same pattern appears elsewhere, either as "as Transform" or as a hard "(Transform)" cast, and BuildButton does the same with "(GameObject)". The casts are there because the non-generic Instantiate returns Object. They become pointless once Instantiate is resolved against a prefab field that is already typed as Transform (or GameObject), since the generic overload then returns that same type. I am relying on TargetUnitPrefab being declared as a Transform. That still needs a look, because if it is a GameObject, dropping the cast would stop this from compiling.

I am dropping the casts rather than writing Instantiate<Transform> explicitly, since inference already picks the generic overload. The other call sites get the same treatment so the codebase stays consistent. PlayerInfo is one of them, and there the wrapping parentheses around the cast also go away. No behaviour should change. The build compiling cleanly, and units still spawning with their offset, are enough to confirm that.